The graph settings type now exposes its drawing scales as XScale and YScale rather than ScaleX and ScaleY, and the footing plan-view drawing still uses the old names. The footings module should build again and draw footings at the same scale as before.

When drawing the footing plan view, the loop over FF(i) calls DrawOnRotatedAxis with MyG.ScaleX and MyG.ScaleY as the horizontal and vertical scale. SetDefaultGlobal now assigns MyG.XScale and MyG.YScale (both 50.0), and the design-section routines read XScale/YScale as well, so the old member names no longer match. I will pass MyG.XScale and MyG.YScale in their place. I could add ScaleX/ScaleY aliases to the graph settings, but the other modules are already moving to the new names, and two names for one value invite drift.

The order must stay X first, then Y, because the rotated-axis drawing relies on it to map plan coordinates to pixels. DrawSideViewPiles receives MyG as a whole, so any scale it reads happens inside that routine. It probably needs a separate look for old names, along with any other drawing code in this module. A test should confirm that the project builds, and that with default settings a footing's plan outline lands at the same pixel positions as before the rename.